The elite mode rewards tab no longer builds against the current config model. Contest stages and stage rewards are now plain arrays, the stage type and resource type values have new names, and currency rewards are their own reward type rather than sitting inside a wrapper. The tab should again show today's and tomorrow's post-stage winnings, with the ring amount taken from the stage's successful rewards. It should behave the same way as the elite mode begun and won-stage dialogs, which are being moved to the same model.

Right now the tab treats `contest.stages` as a list. It uses `Find`, `IndexOf` and `Count` on it and matches `ContestStageType.POST`. In `populateWinnings` it reaches through `reward.baseRewardTO.CurrencyReward` to find a currency reward of `ResourceType.COINS`. Under the current config model, stages and `stageSuccessfulRewards` are arrays. The enum members are named `ContestStagePost` and `Platinum`, and a currency reward is a `CurrencyReward` subclass of `BaseReward`. So every one of those accesses is out of date.

I'll switch to `Array.Find`, `Array.IndexOf` and `Length`, and rename the enum values. For rewards, I'll test `reward is CurrencyReward`, then cast and check `resource.type == ResourceType.Platinum`. The `is` check runs before the cast, so non-currency rewards are skipped without throwing. Platinum is probably the currency the "[Amount]x Rings" text refers to. The begun and won-stage dialogs get the same treatment so all three screens pick the same reward; the begun dialog used to match `RINGS` rather than `COINS`.

Edge cases keep their shape. `Array.Find` returns null when nothing matches, like the list version, so a contest with no post stage still leaves `stage` null. `Array.IndexOf` returns -1 for a missing element just as before, so the `+ 1` arithmetic is unchanged. Past the last stage, `tomorrowStage` stays null, and a following stage that isn't post-type is dropped. A test should cover several cases. Tomorrow should be empty after the last stage and empty when the next stage isn't post-type. The label should show the amount of the first Platinum currency reward. A stage whose rewards hold no Platinum currency reward should not fill the label.